The helper that counts how many rows in a set of tables still refer to a key before it is deleted is called `A`. That name says nothing, so every delete guard reads as `Sql.A(...)`. The guards should all use a descriptive name for this reference count, and there should be one clear implementation with no redundant alias. Only the name changes. Deletion behaviour stays exactly as it is.

Right now the SQL helper has `A(string[] tables, string column, object value)`. It loops over the tables and adds up the rows whose column holds the value. `CountReferences` and `ExecForData` are two one-line wrappers that forward to it. Every delete path calls `A` directly: `DeleteCurrent`, `DeleteArticle` and `DeleteUnit` here, and the shipping-method, price-group, discount-group, address, allowance and invoicing deletions elsewhere. If the count is above zero, each one shows a message or toast and refuses the delete. The cost is readability. A reader has to jump to the helper to learn what `A` returns.

I'll move the body onto `CountReferences`, drop `A`, and point `ExecForData` at `CountReferences`. I'm keeping `ExecForData` because other callers may still use it. Aliasing `A` to the new name would leave the meaningless name alive, so it goes. Every call site then changes mechanically, with the same table arrays, key column and value. Nothing else in these methods changes. `DeleteArticle` still checks the binding's `Current` row and not the grid row it is passed. That is existing behaviour and outside this rename. Any leftover caller of `A` must also move, and the compiler will flag those. A test should pin down that `CountReferences` returns the summed count across several tables, that `ExecForData` matches it, and that a nonzero count still blocks deletion.